The matchmaking test and the server test each have their own way of waiting for the server's serve and checking that the client's court mirrors server snapshots. The matchmaking test does it inline. I want one shared per-frame helper that both tests call, so the two can't drift apart.

Right now the matchmaking test builds a launch input packet itself. Inside its RunUntil loop it runs HostConsole.Execute("launch") and sends that packet from the top client through DirectTransportService. Then it checks ServerTests.ShowsServerState against the bottom manager. ServerTests only calls ShowsServerState and never presses launch. Its comment assumes the server serves on its own once the opening wait ends. The matchmaking test's comment already notes that a ball may come back held for a player's serve. That means both players have to keep serving whenever they hold it, possibly before the client's match-found sequence finishes. This applies to every server test, not only matchmaking.

I'll fold the launch console command and the other client's launch packet into the helper and rename it to ServesAndShowsServerState. It will take the other client's GameObject. Each call is one frame: it serves, then checks the latest snapshot's ball and brick health. In the matchmaking test, the top client is the other client and bottom is the client being checked. ServerTests passes bottom with the top manager. The comments move into the helper's summary. The test should keep its 10-second, 0.05-step bound.